The helper that writes raw PDF content-stream tokens has misleading names. FileInfo.NavigateClient writes text, InsertClient writes numeric operands and PrintServer writes colour values, so callers building content streams cannot tell what each call emits. The writer and its methods should have names that describe the output, with no change to the bytes written.

Right now, every place that builds a content stream goes through FileInfo. That covers the page envelope " q\n"/" Q\n" streams, the stamp prefix, the XMP packet header and trailer, the border drawing and the Type 3 glyph d0/d1 setup. NavigateClient appends a literal string to the stream, InsertClient appends numbers, and PrintServer appends a colour buffer. None of these names says what is being written, and FileInfo collides in reading with System.IO.FileInfo. I'm renaming the class to PdfTokenWriter and the methods to WriteText, WriteNumbers and WriteColor. I'm not adding wrapper methods or keeping the old names, because the calls are internal and a clean rename keeps the vocabulary unambiguous.

Argument lists stay exactly as they are. That includes the two fully qualified Mivoza.Pdf.Pcl calls in the metadata code, which need the same rename, and every other caller also has to be updated in the same pass. Nearby names such as TreeNodeSet.HidePage, LoadSolution and OrderQueue are just as unclear, but they stay out of scope here. A test should check that the generated content streams are byte-for-byte identical, for example that the border still emits "1 1 98 18 re" for width 2 in a 100x20 box.